The AES extension methods EncryptStringWithIV and EncryptBytes always use whatever IV is already stored on the AesManaged instance. When one instance is reused, encrypting the same input twice gives byte-identical output, including the IV prefix. Each call should produce its own fresh random IV, still written in front of the ciphertext in the same layout. That way repeated encryptions of equal data are not identical, and existing decryption that reads the IV from the prefix keeps working. Encrypting should also leave the caller's AesManaged object unchanged.

Right now both EncryptStringWithIV and EncryptBytes call aes.CreateEncryptor() with no arguments, so the encryptor picks up aes.Key and aes.IV from the instance. The output is aes.IV followed by the ciphertext, as base64 for the string variant and raw bytes for the other. Nothing in either method ever changes the IV. Any caller that keeps one AesManaged around gets the same IV every time, and equal plaintexts come out as equal output.

I could call aes.GenerateIV() before encrypting. That would overwrite the IV on an object the caller owns, which is a hidden side effect and could surprise code that reads aes.IV afterwards or shares the instance. Instead I allocate a buffer of aes.BlockSize / 8 bytes, fill it from RandomNumberGenerator.Create(), and pass it with aes.Key to CreateEncryptor(key, iv). The prefix copy then uses this local iv instead of aes.IV. For AES the block-size length matches what aes.IV holds, so the prefix length and layout stay as before. The decrypt counterparts probably already slice the IV off the front, and I should check that they take the block size from the data or the instance rather than assuming something else. RandomNumberGenerator lives in System.Security.Cryptography, which the file probably already imports since it uses AesManaged.

Tests should check several things. Encrypting the same string or byte array twice with one instance must give different outputs, differing in the leading IV bytes. Each output must still round-trip through the matching decrypt method. The output length must equal block size plus ciphertext length. aes.IV must be the same before and after the call. An empty input should still produce a prefix plus one padded block.